Photo-sharing invitations that arrive over IM, or that we send ourselves, never reach the conversation's photo-share handshake. They are handled as plain text instead. An incoming or echoed photo-share message should be recognised from its wire text and drive the handshake. Ordinary text that merely mentions the tag must still appear as text.

Right now ReceiveIMessage and IMChannel_MessageSent only know about system and buzz messages. Everything else becomes text. ReceiveMessage does route a PhotoSharingMessage to HandlePhotoSharingMessage, but it always passes false as the source flag. A photo-share IM therefore never arrives as that type. I'll parse the IM body with PhotoSharingMessage.CreateFromString in both paths. The received one gets OtherParty as its sender and the echo gets the current user. The flag then becomes "sender is not OtherParty". Because the wire form is XML, the Sender, Recipient and OriginalYMAOMessage properties on the base message need XmlIgnore. Otherwise the serializer would trip over them. The photo list merge also has to match photos by UriString rather than by reference, so that the copy parsed from our own echo does not appear twice.

The test should pin a round trip through ToString and back. It needs a caption with an ampersand and quotes, the photo URI and the thumbnail URI, and the Invited state. It should also check that Ended survives on its own. CreateFromString must return null both for plain text and for text that only mentions the tag partway through, so those messages stay chat.